When the external-pressure case governs nozzle reinforcement, the reported results use MAEP as the pressure, not the external design pressure that was actually evaluated. The governing case should be recomputed at the same external pressure used for the comparison, so that Aa, Ar and tdn match the displayed external condition.

Right now the code compares Ar_Exter, from the external nozzle reinforcement object, with Ar_inter. When the external area is larger, it sets objNozzleReinforcement.P to objGetMAWP_MAP.MAEP. It then reruns Reinforcement with the external flag and labels the governing condition as external. The trouble is that Ar_Exter was probably computed at objExtNozzleReinforcement.P, which is likely the external design pressure. MAEP is a different value. So the rerun yields Aa, Ar and tdn that do not belong to the case that won the comparison.

The simplest fix is to take the pressure from objExtNozzleReinforcement.P, because that object already holds the pressure that produced Ar_Exter. I'll update the comments to match. I still need to confirm how objExtNozzleReinforcement.P gets set earlier in the file. A test should check that when external governs, the Ar read afterwards equals Ar_Exter.